Upgrade settings for weapons, shields and bonuses are kept in three parallel sets of classes. These classes and the code that reads them repeat the same logic almost word for word. Picking a tier by its index is copied three times. Adding a category or changing how tiers are chosen means editing every copy the same way, and the copies can drift apart. I want the shared behaviour written once and used by all three categories. The public lookups, the tier numbering (0 to 2) and every returned value must stay exactly as they are today.

Today each public GetTierData overload, for WeaponType, ShieldType and BonusType, looks up its setting with GetUpgradeSettings. It then runs the same if-chain: index 0 returns tier1, 1 returns tier2, 2 returns tier3, and anything else returns null. The three bodies differ only in their types. That was unavoidable while WeaponUpgradeSetting, ShieldUpgradeSetting and BonusUpgradeSetting were unrelated classes. Now the tier classes derive from a generic UpgradeTier, the weapon setting derives from a generic UpgradeSetting, and the field data sits on UpgradeFieldData. Probably the shield and bonus settings are moving onto the same base as well; I need to confirm that, because the shared helper depends on it.

I'll write one private static generic method that takes the setting and the index and returns the matching tier. Its constraints match those on UpgradeSetting, so tier1, tier2 and tier3 come back already typed as the concrete tier class. Each overload then shrinks to a one-line call. C# infers the four type arguments from the concrete setting's generic base class, so the callers need no explicit type parameters. I'm keeping the category-specific overloads and their return types rather than exposing a generic public API, so existing callers don't change. I'm also not making the helper an instance method on the setting for now; placing it beside the lookups keeps the change inside this file.

Behaviour has to match exactly. A negative index or one of 3 or more still returns null. If Array.Find finds no setting, the helper still dereferences null for indices 0 to 2, just as the old code did; I'm not changing that here. A test should cover each category at indices 0, 1 and 2 and check that the result is the same object as tier1, tier2 and tier3. It should also check that index 3 and index -1 return null. Since GetTierEndValue probably relies on these lookups, a spot check of its results per category would be worth adding.